The polyline lot side form no longer matches the polyline lot classes it works with. The point class, the single-lot polyline class and the lot collection class are now known by different names elsewhere in the project. This form still declares its front, build, back, swale and current points, its current lot and its lot collection with the old names, so the project cannot build. The form should work with the current classes and behave exactly as it does today. Callers that fill its public fields should need no other change.

The form holds public fields for the points it edits: frontPoint, buildPoint, backPoint, swalePoint and currentpoint. It also holds currentItemLot for the lot being edited and polylots for the whole collection. Several routines take a point as a parameter: setInitialStoredRelation, setCOmboTextFromPoint, setCurrentType and setupNewLocation. All of these use the plain names clsPolylineLotsPoint, clsPolylineLotsOnePoly and clsPolylineLotsCollection. The classes behind them now go by numbered names: the point class by clsPolylineLotsPoint0, the single-polyline class by clsPolylineLotsOnePoly1 and the collection by clsPolylineLotsCollection2. Every declaration here therefore points at a type that no longer exists. Other classes in the project follow the same numbered style, for example clsChainageKeyList1, so I take this to be a project-wide naming decision. I won't treat it as a slip to undo here.

Another option is to keep the old names alive with an Imports alias or a thin subclass. That way the form would not need editing. I don't want that. An alias hides which class is really meant. A subclass would turn assignments from callers into conversions, and those could fail. So I retype each field and parameter directly. The members used inside these routines, such as Relation, setCurrentType's check for Nothing and the combo handling, stay as they are. I assume the renamed classes kept their members, but that still needs a quick look at each class.

Because frontPoint, currentItemLot and polylots are public, any code that assigns them or reads them into a local variable must now use the new types too. I still need to search the project for other places that use the old names: whatever opens this form, any list of points, and any calls into setInitialStoredRelation. A leftover reference would fail at compile time rather than at run time, which helps. Nothing about the logic changes. The Nothing checks on pointLoc and on its Relation stay exactly as they are. setupNewLocation still reads the form first when readfirst is set.

The first check is that the build succeeds. Beyond that, a test in the style of the modal dialog tests would be worth having. It would give the form a point with a known relation, call setInitialStoredRelation, and confirm that the method combo shows the matching type. It should also confirm that a point whose Relation is Nothing gives possibleDataTypes.nothing8. That pins down that the renamed types still behave the same.